When the OS cancels a touch, for example through an incoming call, a system gesture or palm rejection, the game never sees the finger lift. A drag in progress stays stuck or misbehaves. A cancelled touch should end the same way a normal lift does. Also, dropping the aim marker off the board should not send it off the board like a game piece.

In the touch-polling loop of GameInput, only TouchPhase.Ended sets isTouchUp and records the final position. A touch that ends in TouchPhase.Canceled falls through, so the finger is never seen as released, and whatever release handling follows for that finger never runs. The fix is to treat Canceled like Ended. I considered a separate cancel path that would snap the drag back, but cancels often happen mid-gesture for reasons the player didn't choose. Reusing the release path keeps behaviour consistent, and the drop logic already handles landing nowhere valid. One thing still needs a look: whether the position reported on cancel is reliable enough to drop on.

Since a cancel now runs through DropDrag, the case where both dragTileX and dragTileZ are -1 calls g.PutOffboard on whatever is dragged. For the object tagged "Aim" that is probably wrong. It isn't a piece, so I exclude it from that branch. The test host script needs a "cancel" event that maps to TouchPhase.Canceled. Tests should check that a cancelled drag releases like a normal lift, that a cancelled piece drag with no tile reached goes off the board, and that the Aim object is not sent off the board.